The watch server fails in several ways when it runs under a pt-BR locale with real devices. Readings with a dot decimal, such as blood sugar "5.6", are parsed wrongly. A message split across two reads, or two messages arriving in one read, is not handled as separate whole messages. When a watch closes its side, the server leaves the socket open. When an IMEI logs in again, operator commands still go to the old connection. One failed accept stops the server from taking new clients. Each of these should work correctly.

Today `ReceberMensagens` treats each socket read as exactly one message. It puts the bytes into `state.Mensagem` and calls `DefinirComando` once. TCP does not keep message boundaries, though. A watch that sends "IWAPHT,60" and then ",130,85#IWAPTM#" gets two half-commands parsed, and the second one mixes two commands together. I want to keep a per-connection buffer of text received but not yet ended by '#'. It lives on `StateObject` as `Pendente` and starts out empty. Each read appends to it. Then I loop: cut up to and including each '#', hand that piece to `DefinirComando`, and keep the rest for the next read. The loop also checks that `workSocket.Connected` is still true, because a command handler may close the socket partway through.

One edge case is input that never ends in '#'. An existing test sends just "IWAP" and expects an empty reply, so short unterminated input must still reach `DefinirComando` as it does today rather than wait forever. I handle it this way: if there is no '#' and the buffer is no longer than 5 characters, the whole buffer becomes the message. A longer unterminated buffer waits for more data. This is a heuristic, and the comment should say so.

When `EndReceive` returns 0 bytes, the peer has shut down its sending side. The code just returns and leaves the socket and the dictionary entry behind. It should call `state.CloseConnection(Conexoes)`. `CloseConnection` currently does nothing unless `WorkSocket.Connected` is true, so its finally block, which probably closes the socket and drops the entry, can be skipped. I'll make only the `Shutdown` call depend on `Connected` and always run the rest.

On login, `if (!Conexoes.ContainsKey(imei)) Add` keeps the first state forever. A watch that reconnects never gets operator commands on its new socket. Assigning through the indexer makes the latest login win. The receive handlers run concurrently, so the plain `Dictionary` is a race. Switching to `ConcurrentDictionary` behind the same `IDictionary` field keeps every call site as it is. In `AceitarCallback`, a `SocketException` from one failed accept currently ends the accept chain. Catching it and calling `BeginAccept` again keeps the listener alive. The existing catch that calls `FecharTodosOsSockets` stays for shutdown.

The decimal bug is a culture problem. `Convert.ToDecimal` uses the current culture, so under pt-BR the comma is the decimal separator and "5.6" comes out wrong. The watch always sends dots, so I'll pass `CultureInfo.InvariantCulture` to every decimal parse in this file: `Velocidade` and `Angulo` in both location parsers, and `AcucarNoSangue`. I'll leave the `Convert.ToInt32` calls alone because they have no separator.

The tests should pin down each behaviour. The test fixture has to start the program with LANG set to pt_BR.UTF-8, or the culture bug never shows. The PHP case should send "5.6" and check that 5.6 is posted. One test writes a split message and then a chunk holding the rest plus a second command, and expects both replies in order. The posted reading should have Sistolica 130. Another test logs an IMEI in twice, sends an operator command, and checks that only the new socket receives the IWBP16 reply. A last one shuts down the client's send side and expects the server to close, so the read returns empty. The test client needs a small helper to shut down its send side for that.